The up/down text box misbehaves in two ways. In duration mode it uses the user's culture, so on a German system the value shows as "5,0" and typed text like "2.0" is misread or reset to zero. The decimal point should always be a dot. Selection editing is also wrong. Typing a digit over a one-character selection swallows the character after it, so "02:05" becomes "0305" instead of "03:05". In time mode, Backspace on a single selected digit does not zero it the way a wider selection does. A selected digit should simply be replaced or zeroed, including the first and the last one.

Duration mode runs through several conversions, and all of them follow the thread's current culture. GetFormatedDuration formats with "{0:0.0}", the text is parsed back with Convert.ToSingle(Text), each proposed string is checked with Convert.ToSingle(strProposed), and the increment is turned into a string with Convert.ToString(m_fInc) and then searched for m_chSeparator to count decimal places. Under a culture with a comma decimal, the display shows "5,0". The parse then either fails, and the catch sets m_fCurrent to 0, or it reads the dot as a group separator. The increment string probably stops containing the separator the control looks for. All four places should use CultureInfo.InvariantCulture, so that format, parse and the decimal count agree on a dot. Tying the separator to the culture would instead spread the problem into every place that assumes a dot.

The digit handler builds strTextFront from text before the selection start and strTextBack from text after iStop. In overwrite mode, when strTextBack is not empty, it also drops strTextBack's first character. That is correct for a bare caret, where the typed digit replaces the next character. With a selection, the selected characters are already outside both pieces, so one more character disappears. Selecting the "2" in "02:05" and typing "3" gives "0305". When nothing follows the selection, the code falls into the strTextFront branch instead, and the selected last digit is not cleanly replaced. I will add a first case: when iSelLeng is greater than 0, the proposal is front, key, back, with nothing trimmed. The caret-only paths stay as they are. I am also rewording the comment so it says a digit replaces the selection or the character at the caret.

In the Backspace path for time mode, characters inside the selection are zeroed so the mm:ss width never changes. The guard, however, is SelectionLength > 1, so a single selected digit never enters that path and is handled like a plain caret delete. Changing the guard to > 0 makes a one-character selection zero that digit. Selecting the first digit of "00:05" and pressing Backspace then leaves it at "00:05", with the width and separator kept.

For edge cases, a multi-character selection in time mode now collapses to one digit in the proposal. I am relying on the existing validation to reject a proposal that no longer fits, but that path still needs a look. I also want to check whether m_chSeparator is always '.' in duration mode. If it is culture-derived anywhere, the invariant increment string would break the decimal count.

The tests should run the duration case under de-DE and restore the culture in a finally block. They should check that "5.0" displays, that typing "2" over the caret gives "2.0" with CurrentValue 2, that replacing the first digit gives "3.0", and that selecting index 2 and typing "5" gives "3.5" with CurrentValue 3.5. For time mode, they should check that replacing a selected digit gives "03:05" and that Backspace on selected digits, including the first, zeroes them.